The app should show each user the security notices for the passports bound on the device, plus general announcements. Today it cannot. The query for notices carries no passport names. The server's list reply and its two single-notice pushes arrive as empty objects, with no time, title, content, passport, notice type or parameter the client can read. The client messages need to carry exactly the fields the app server sends and expects, so the notice list can be requested, filled and kept current as new notices arrive.

Right now MsgNotifysInfoC2S, MsgNotifysInfoS2C, MsgNewNotifyS2C, MsgSecureNotifyS2C, NotifyInfo and SecureNotifyInfo are declared as contracts, but each one holds only the extension object. Whatever the server writes into them goes into that object and is never read. The outgoing query goes out with no fields at all. The notice code I am adding cannot work against these classes. It needs to fill passports from the PassportInfoMgr list and send it as 130. It needs to read notifys and secureNotifys from the 131 reply and a single notify from 132 and 133.

The cause is simply that the members are missing. I'm adding them in the same shape the other contracts here use. Optional scalars and strings get a private backing field, a DefaultValue attribute and get/set accessors. Repeated fields become a readonly List with a getter only, which protobuf-net fills in place. I did consider leaving the classes empty and pulling values out with Extensible.GetValue by tag. That would scatter tag numbers through the notice logic and lose typing, so typed members are better.

The field numbers and wire formats must match what the server sends. The query carries passports on tag 1. In the list reply, notifys is tag 1 and secureNotifys is tag 2. Each push carries its notify on tag 1. NotifyInfo has time, title and content on tags 1 to 3. SecureNotifyInfo has time, passport, notifyType and param on tags 1 to 4. Both time and notifyType use TwosComplement, so time stays an unsigned varint and notifyType a signed one. The client maps notifyType onto SafetyNoticeType by position, so the order of that enum has to match the server's numbering. This class cannot check that, so it still needs a look against the server's definitions.

There are a few edge cases. In both push messages, notify defaults to null, and it stays null if the server leaves it out. The handlers wrap msg.notify straight into a one-element array. Whatever adds notices probably has to skip a null entry rather than crash on it. I still need to look at that. Strings default to empty, not null, so missing titles or params display as blank. Time defaults to 0 when absent, and since notices are keyed by time stamp, two notices arriving with time 0 would probably collide. The repeated lists are never null, so the query with no bound passports just sends an empty message. The list reply with no notices yields two empty lists.

Other pieces have to land alongside this. The notice data class needs to register handlers for 131, 132 and 133 and send the 130 query. The registration has to be called when the app network starts, and the query sent once passports are known. The notice list UI has to consume the rows. Those live outside this class. I also need to make sure no other code declares members with these names on the same types.

For tests, I want serialization round trips that pin the tag numbers and formats. A SecureNotifyInfo with a large time, a negative notifyType and non-ASCII passport and param strings should come back unchanged. A MsgNotifysInfoC2S with several passports should encode as repeated tag 1. I'd also check decoding of hand-built bytes matching the server layout. An absent notify in the pushes should decode as null, and an empty list reply should give empty lists, not null.